When a small bridge is drawn with footed ("ZhongLi") abutments, the abutment section's overall horizontal dimension is wrong. The pile-spacing chain on the first layer runs across the whole footing, but the total on the second layer measures only LL and leaves out the footing's overhang past each wall. The overall figure should match the full footing width so the drawing is consistent.

In the abutment section's dimensioning branch, the code calls RemoveDimLayer and then draws two horizontal chains from footLeftBottom. The first layer is the pile spacing, pileDist. The second layer is meant to give the overall width, but it passes only LL. From the test's expectation, the pile chain spans the footing, which reaches 200 past each wall, so its total is LL plus both overhangs. The second-layer total is therefore short by twice ctB1. The fix is to add ctB1 * 2 to the second-layer value so the overall dimension equals the sum of the chain above it. I could instead move the start point or change pileDist, but the first layer is already right. Only the total needs changing. The vertical ctH dimensions stay as they are.

For the test I use the form route a user would take. I open "小桥总图", set AbutmentType to "ZhongLi" and Span to "16000", then click "绘图". After that I restore sm.Span and reset AbutmentType to its default so the shared fixture is not left changed. I then assert that a "桥台断面" label exists and that some RotatedDimension measures 16000 + 2*200. If the drawing lays out the way I expect, that pins down the corrected total and not just the pile chain.